The DebugDrawer keeps a list of line vertices and clears it every physics step, yet nothing in the game ever adds debug lines, so the list is always empty. Simplify the component so it no longer holds this unused state, while JigLibXPhysics can still add it and call ClearVertexData as before.

Right now DebugDrawer is a DrawableGameComponent that holds a List of VertexPositionColor, described as two vertices per line. ClearVertexData empties that list. The header comment says JigLibXPhysics adds the component disabled and calls ClearVertexData before every physics step, and that nothing in the game adds lines. So the list only ever gets allocated and then cleared while empty. I want to drop the field and the usings it needs (System.Collections.Generic and Microsoft.Xna.Framework.Graphics), leaving ClearVertexData with an empty body.

I could delete the class outright, but the physics code probably still constructs DebugDrawer and calls ClearVertexData by name. Keeping the constructor and the public method avoids touching those callers, and the field is private, so nothing outside the class can use it. The header and summary comments should say plainly that the component keeps no lines. Because nothing is drawn, behaviour does not change. A test only needs to show that the component can still be constructed and that calling ClearVertexData repeatedly does not throw.